The "export to sweep document" and "export to DigiSurf" menu items, and the 1D IR checks that go with them, currently switch on for any document derived from DocIR2 or DocHyperspectral3. Derived documents probably do not support these exports, so only the exact types should enable them.

Today the File menu update sets fileExportToSweepDocToolStripMenuItem.Enabled when a document is active and ActiveDoc is DocIR or DocIR2. It sets fileExportDigiSurfToolStripMenuItem.Enabled when ActiveDoc is DocHyperspectral3. Because `is` matches subclasses, every document type built on DocIR2 or DocHyperspectral3 lights up these exports too. The is1DIRType flag in the other menu-state code has the same problem. I want an exact-type match for DocIR2 and DocHyperspectral3, while DocIR keeps its `is` check and its subclasses stay included.

I compare ActiveDoc?.GetType().Name against nameof(DocIR2) and nameof(DocHyperspectral3). That excludes subclasses, which have different names, and uses the same form in both places. `GetType() == typeof(...)` would be stricter, because a name match also accepts an unrelated type with the same name in another namespace. That trade-off still needs a look. A null ActiveDoc gives false, and bhasActiveDoc guards it anyway. The is1DIRType line has to change the same way. Tests should check that an exact DocIR2 or DocHyperspectral3 enables the item, that a subclass of either does not, and that DocIR subclasses still do.